In the citizen fist-fight script, two private fields have names that say nothing about what they hold. `rndNo` suggests a random number, yet it is the deterministic 1-based index into `AlterNatePath` that `ReverseRun_AtFire` picks from the current path name. `VnTme_1` is the flag that keeps the capsule collider from being switched every frame while `Get_PlayerCar.assign_car_fist` is set. Anyone reading or changing this code has to reverse-engineer both. They should carry descriptive names, with the comments updated to match, and behaviour should not change at all. Several neighbouring scripts get the same cleanup.

Right now `rndNo` is a plain private int. `ReverseRun_AtFire` sets it from a chain of string comparisons on `PathNo` and then calls `SpMove.SetPath(AlterNatePath[rndNo - 1])`. Nothing about it is random. Path "6" always maps to 7, paths "16", "17", "19" and "20" always map to 18, and so on. The summary comment already has to explain that it is a 1-based index into `AlterNatePath`, and that an unlisted name keeps whatever value was there before. The name works against that explanation. I'm calling it `altPathNo` because it names the array it indexes and says that it is a number rather than an array position.

`VnTme_1` is a private bool that starts true and is set true again in the reset block, next to `MyAnim.enabled = true` and `crime_occure = false`. In the update path it gates two branches. When `assign_car_fist` is set, `Kill` is false and the flag is true, it calls `MyRgdControl.SetCapsCollider(false)` and clears the flag. When `assign_car_fist` is clear, `Kill` is false and the flag is false, it calls `SetCapsCollider(true)` and sets the flag again. So the flag records the collider state this script last asked for, and it stops the call from repeating each frame. `capsColliderOn` says that directly, and the two conditions read naturally with it: turn it off if it is on, turn it on if it is off. I'll update the existing comment to use the new name as well.

I'm choosing a rename over restructuring, for example querying the collider's actual enabled state or merging the branches. Those would change behaviour, and the request is purely about readability. The reset block sets the flag to true without calling `SetCapsCollider`. The new name implies the collider is on after a reset, so I should check whether that holds for every caller of the reset. That question exists today under the old name too, and this change does not touch it.

Both fields are private and carry no serialization attribute. Unity therefore should not have stored values for them in scenes or prefabs, and renaming them should not lose any inspector data. The public fields nearby, such as `a11` and `KillCnt`, keep their names, so serialized references stay intact. I still need to search the project for any other mention of `rndNo` or `VnTme_1`, such as reflection or string lookups. That seems unlikely for private fields, but I'll check. Every read and write inside this class has to move together, including the one in the `catch`-wrapped update block and every assignment in the `ReverseRun_AtFire` chain.

The same sweep covers similar one-shot flags elsewhere. In `Failed_18`, `VnTm` becomes `destroyPending`. In `Extra_Sounds`, `VntmPress` becomes `releaseHandled`. In `Fall_Down`, `VnByVn` becomes `anchorOnGround`. Doing them together keeps the naming consistent, so a reader who meets one of these guards knows what to expect from the others.

Since nothing should change in behaviour, a test should pin the mapping in `ReverseRun_AtFire`. For each path name from "1" to "23", it should check which `AlterNatePath` entry reaches `SpMove.SetPath`, for example "6" going to element 6 and "18" going to element 19. It should also cover the collider toggling. With `assign_car_fist` set and `Kill` false, `SetCapsCollider(false)` should be called once across repeated updates. Clearing the flag should call `SetCapsCollider(true)` once, and with `Kill` true neither call should happen. Beyond that, the project compiling with no leftover references is the main check.